When two test message-box answerers are alive at once, for example one created inside another's scope, both timers react to the same dialog. The outer one can close a box meant for the inner one and record its text. Only the most recently created live answerer should answer, so tests stay predictable.

Right now each Answerer owns a WinForms Timer that ticks every 100 ms. On each tick it scans Application.OpenForms for visible message boxes, stores their text in Texts and closes them with the chosen result. Nothing ties one answerer to the others. With nesting, the outer and inner timers race for the same box. Whichever ticks first answers it, possibly with the wrong DialogResult, and the counts in each Texts list become unreliable.

I'll keep a shared list of live answerers. The constructor appends the new one, Dispose removes it, and the tick handler does nothing unless this answerer is the last entry. A stack-like list works better than a single "current" field: when the inner answerer is disposed, the outer one automatically becomes the active one again, and disposal out of creation order still works. Ticks run on the UI thread, so the list needs no locking. A test should nest two answerers with different results, check that only the inner one records and answers a box, and then check that the outer one answers again once the inner one is disposed.